The test fixture creates the gateway-side BocasProtocol with a one-second reply window, so every test that expects a real reply races that short timeout. Only the timeout test should use the short window; all other tests should get a comfortable 30 seconds.

The constructor in CloudIntegrationTests builds _gateway as a BocasProtocol over _gatewaySocket with a final argument of 1, which probably is the reply timeout in seconds. The agent side already uses 30. That one-second limit exists only for A_reply_that_does_not_arrive_in_time_times_out. Every other test inherits it, so a slow handler or a loaded build machine could make a legitimate round trip throw TaskTimedOutException.

I raise the constructor value to 30 to match the agent. In the timeout test I set _gateway.ReplyMustArriveInNumberOfSeconds to 1 before calling Receive<Pong>(true). I assume that property is settable and is read when Receive starts waiting, not fixed at construction; I still need to check that in BocasProtocol. If it were captured in the constructor, the test would wait 30 seconds and still pass, only slowly, so I want to confirm it. The timeout test should keep asserting TaskTimedOutException. The other tests need no change.